The water-death trigger wraps its splash spawning in a local flag, `Bim`, that is always set to 1, checked, and then reset. This suggests the spawn runs only once, but it does not. I want this dead guard gone so the code says plainly what it does. Behaviour should stay the same.

In `Triger_die_wat`, inside the `if (PS)` block, `Bim` is declared as 1 and tested with `Bim == 1`, which is always true. The two `Instantiate` calls then run and `Bim` is set to 0. That reset does nothing, because the variable is local and is recreated at 1 on every pass. So whenever PS is set, both PS and PS2 are spawned, every time. PS goes at the car's x, the water's y, and the car's z plus 3.5. PS2 goes at the car's x and z with the water's y. Both use a -90° X rotation.

I'm removing the flag and the inner block and keeping both `Instantiate` calls and their explanatory comment exactly as they are. I'm not turning `Bim` into a field to make it a real once-only guard. That would change behaviour, and nobody has asked for that. The sibling `Triger_die` has the same pattern, so I'm cleaning it up the same way. The self-assignments in `Garage_Scr` and the sky-hour code are similar no-ops. Any test should check that each qualifying entry still spawns both effects at the same positions.